The element code no longer builds against the current archive and enum APIs. The version read in DeserializeObjectInfo and the element-attribute visibility check in drawing still use old call forms and names. These need to compile again, and saved files must still load correctly.

DeserializeObjectInfo calls archive.ReadVersion with a new byte array holding 1, 0, 0, 9. Other deserializers in the project now call ReadVersion (and WriteVersion) with four separate components, and where they use the result they take it as an int to compare against DottedVersion.BuildVersion. So I pass 1, 0, 0, 9 directly. The stored version stays the same. That matters because the comment warns that every later field read depends on the version tests matching the writer. The >= 1,0,0,7 branch and the rest stay as they are.

In the draw path, the test Application.ShowElementAttributes != ElementAttributeStates.States.None uses a nested enum path. I switch it to ShowElementAttributes.None, in line with the other renames such as ResizeChildren.NoChange and ElementShapeType. The checks on the Overview, Printer and Image device names stay the same, so points are still drawn only on interactive devices. A test should round-trip an element and check the container and the fields gated on 1,0,0,7. It should also confirm that DrawPoints runs on a screen device but not on Printer, and not when the setting is None.